The hint window cannot be built or opened from the main window: it expects a main-form type that does not exist, because the main window is `T4` in namespace `N0`. Its OK toolbar should also sit along the bottom edge, as the main window's does.

Right now `HintForm` keeps a `MainForm` field and takes `MainForm Parent` in its constructor. The main window is actually `T4` in namespace `N0`, and its hint button handlers probably pass `this`, so the types do not line up and the hint form cannot compile or be constructed from there. I could rename `T4` to `MainForm`. But other code and the new tests reach the window as `T4`, so I'll change the field and parameter to `N0.T4` instead. I use the qualified name because `HintForm` lives in `Searcher`. `T4` now imports `Searcher`, which covers the reverse direction.

The hint toolbar never sets `Dock`. I expect it to take the desktop default and sit at the top, away from the hint text, which reads oddly. The main window's toolbar is being set to `DockStyle.Bottom`, and I'll dock this one the same way. The `message` meaning stays as documented: 0 shows the query syntax, 1 shows the search areas, and any other value appends nothing to the label. A test should open the hint from the main window's hint handlers for 0 and 1, check the label text, and check that the toolbar is docked at the bottom and that OK closes the form.